Orders whose tracking upload failed permanently keep getting picked up by the tracking job. A failed order with no next-attempt time is treated as due, so it is re-sent on every run and fails again, wasting calls and filling logs. Permanent failures should stay out of the send queue until the order is queued again. Failures with a scheduled retry should still go out once that retry is due.

GetOrdersForTrackingAsync returns imported orders for the account that are Pending or Waiting, or Failed when NextTrackingAttemptOnUtc is null or not later than nowUtc. That null branch is the problem. A failure that should never be retried probably leaves NextTrackingAttemptOnUtc null, so it counts as overdue and lands in every batch. Adding a separate "permanent" flag would mean a new column and more places to keep in sync. The simpler fix is to give the existing null a clear meaning: a Failed record is eligible only when it has a retry time and that time is not after nowUtc. I'll note this in the summary comment. I still need to check that every retryable failure path really sets a time, so none gets stranded by accident.

Pending and Waiting stay eligible whatever their next-attempt value. So an order re-queued to Pending, for example after it ships again, comes back. Tests should check that a Failed record with a null time is excluded, and that one with a past or current time is included. They should also check that shipping a failed order resets it to Pending with zero attempts and that its tracking then sends.